Several crew and payroll core API client methods, including GetCrewRankCategoryDetails on the crew API service, accept and return plain object. Callers get no compile-time checking of what they send, and they have to cast or re-parse the results. These methods should take and return the proper typed request and response contracts, as the neighbouring methods already do.

The crew API service interface declares GetCrewRankCategoryDetails as taking an object request and returning Task<object>. Its implementation forwards to PostAsJSon<object, object>, so the JSON response is deserialized into an untyped object. Neighbours such as GetCrewRanks already use dedicated request types and List<...Response> returns. The request and response contracts for rank categories probably live in the EvraTo.Contracts.Custom.GrossPayroll namespace, so I import that namespace. I then change the signature to take CrewRankCategoryRequest and return List<CrewRankCategoryResponse>.

I could keep object and have callers deserialize on their own, but that repeats casting at every call site. It also breaks the pattern the rest of the interface follows. The same fix applies to GetCrewContractDetails and the payroll header, item, period and seniority methods, each in both interface and implementation. Existing callers that pass anonymous objects or cast the result still need a look, because they will no longer compile. A test should pin that a real response deserializes into a populated list.